The nickname change request still goes to the old game server connection using the old resume-module opcode, while the rest of the player-account features are moving to the hall connection. Nickname changes should reach the hall server like password changes and other player requests do.

Right now NickName's confirm handler builds a com.hawk.model.CommonData carrying nameField.text. It sends that over SocketConnectTypes.GameServer with (short)ResumeModuleSend.CHANGE_NICKNAME. Password, bind-account and coupon requests are being switched to SocketConnectTypes.Hall with MesOpcode values, so leaving the nickname on the old route would split player operations across two connections. It also keeps this file tied to the Hawk.UnityExtension and hawk.protocol namespaces. I'll point it at Hall with MesOpcode.PLAYER_CHANGENIKENAME, spelled as the opcode is named, and drop those two using directives. I'll keep the same payload shape, with the name in str.

Once the usings are gone, nothing else in this file should still depend on them. The compile will confirm that. Any listener for the nickname reply probably still needs a look to make sure it listens on the MesOpcode value. A test should pin down that a confirmed nickname goes out on the Hall connection with that opcode and the typed text in str.